The translation customization screen's "customized" filter still refers to the old names of the yes/no/both filter values, which have probably been renamed. Once they are, the screen no longer builds. The filter should keep working: everything, only customized, or only non-customized rows.

Right now the filter builder skips the Customized clause when the chosen value is `All`. Otherwise it appends an equality test on `CustomizedColumn` against `customizedFilter == True`. The boolean filter value list in `TxDataSet` probably now names its members `Both`, `Yes` and `No`. So I just follow the rename here: skip the clause for `Both`, and compare against `customizedFilter == Yes`. I could keep the old names as aliases in the enum instead, but that leaves two spellings for one value and hides which one the combo box really shows, so I would rather update every caller.

The third value still works without being named: any value that is not `Both` and not `Yes` yields a comparison with false, so it matches non-customized rows. The form code that preselects the combo and resets the filters to `All` has to move to `Both` too. A search for any other use of the old member names is still needed. A test should check the filter string for all three values, including that `Both` adds no Customized clause.